The tests in ProTeamCareerTests carry ordinal prefixes, C1 through C6, in front of their descriptive names. The numbers say nothing about behaviour. They suggest an order that xUnit does not honour, and they get in the way when reading test output. The tests should be named only for what they check, so the names read as plain sentences and stay meaningful as tests are added or reordered.

Each [Fact] in ProTeamCareerTests starts with a C-number. Examples are C1_look_for_a_team_get_the_offer_accept_and_leave and C6_career_shop_buys_with_the_cash_and_refuses_without_it. The rest of each name already describes the scenario, so the prefix only tracks an ordering. xUnit does not guarantee the order of facts by name, so the number implies a sequence that doesn't exist. It would also force renumbering if a scenario is inserted. I'll drop the prefix and capitalise the first remaining word, which gives names like Look_for_a_team_get_the_offer_accept_and_leave and Team_event_day_join_the_game_or_refuse_it.

The bodies stay untouched. They still call SoloCareer, Join and the same setup fields such as gamewalker.activatewelcome and cligatopmvp.ligatopinit, so behaviour is unchanged. I'm not reordering, splitting or merging tests. Renaming is only cosmetic unless something outside the test class refers to these names: a test filter, a CI trait selection, or documentation that lists them. That still needs a look, and other files probably get the same prefix cleanup so the naming stays consistent. No new test is needed. The check is that the suite still discovers and runs the same six facts under their new names.